In the trade history form, the transaction-type column and the total-amount column are referenced by bare numbers (4 and 8) throughout the grid setup, the buy/sell toggle, the row colouring, the profit summation and the per-row total calculation. Named indices for these columns already exist, but the code mostly ignores them, and the doc comment on them even admits the duplication. If the column order set up in PreShow ever changes, some places will silently read or write the wrong column. All uses should go through the one definition, with no change in behaviour.

The form already declares COLUMN_INDEX_TYPE as 4 and COLUMN_INDEX_TOTAL as 8, and their summary comment says they must match the order in which PreShow adds the columns. The same comment then notes that other code uses raw indices 4 and 8 for those columns. That is the problem. Two sources of truth exist for each column position, so anyone reordering columns has to find every literal by hand. A missed one would not throw. It would just colour a row, parse an amount or mark a cell read-only on the wrong column, and the total routine's catch-all in places would hide it further.

The literal uses fall into a few groups. The grid setup sets widths for columns 4 and 8, and read-only flags and right alignment for column 8. The buy/sell toggle handler recalculates and recolours the total cell, and it sits inside a try with an empty catch, so a wrong index there would fail quietly. The row-colouring loop checks the type cell for "売". The profit loop sums the total cells after stripping commas. SetGridCellTotal reads the type cell and then repeatedly reads and writes the total cell. Each of these uses index 4 for the type column or 8 for the total column, the same values the constants hold, so every one maps directly.

I'm going to replace only the 4s and 8s that refer to these two columns with the existing constants, and then trim the comment so it no longer admits the duplication. The other approach would be to give every column a named constant, or to look columns up by name through the Columns collection. Named lookup would be more robust, but it depends on how PreShow names the columns, which I'd have to check, and it changes how cells are addressed. Adding constants for columns 1, 2, 3, 5, 6 and 7 is reasonable later. This task is about the two columns that already have names and that other code already relies on, so I keep the scope there. The widths, read-only flags and alignments on the other columns stay as literals.

There is no behaviour change to worry about, since the constant values are identical to the literals they replace. I still need to be careful to replace only the indices that mean these columns. For example, Columns[5] through Columns[7] must stay untouched even though they sit next to the ones I change. The row-loop bounds (RowCount - 1) and the "#,###" versus "#,##0" formats also stay exactly as they are. Both the read and the write in the same expression inside SetGridCellTotal must switch together, so that a cell is not parsed from one index and written to another.

Nothing outside this file should need to change, because the constants are private. I should grep the rest of the form for any remaining bare 4 or 8 used as a column index in places the summary does not mention, such as the cell-painting handler, and convert those too if they refer to the same columns.

For tests, the useful thing to pin down is that, after loading a history with both buy and sell rows, the type and total columns still get their widths, and the total column its read-only flag and alignment. Sell rows should be coloured PowderBlue with black positive totals, buy rows should get red negative totals, zero totals should show as empty, and the summed profit should match the per-row totals. A test that changes the constants together with PreShow's column order would confirm that there is now a single point of change.